The lock-on cancel path misspells "cancel" as "canncel" in several places: the WordMgr callback field and method, the TypePanel method, the TypeMgr handler, and probably the key-setting and window methods too. Please rename these to the correct spelling throughout, with behaviour unchanged, so the names are searchable and read correctly.

Right now TypeMgr wires wordMgr.onCanncelLockon to its own onCanncelLockon handler, calls wordMgr.canncelLockOn() when Backspace is pressed, and forwards the cancel to typePanel.CanncelLockOn(id). The misspelling runs through a chain of public names across several classes: WordMgr's field and method, TypePanel's method, and further down typeWindowList entries' Canncel and keySetting.wordCanncel. Fixing it in one place alone would break compilation. So I rename every link at the same time and leave the logic alone.

The tests in RuleTests assign onCanncelLockon and call canncelLockOn, so they need the same renames. Their expected log, which ends with "cancel 8", already uses the correct word and stays the same. Other callers of these names, such as the window class behind Cancel and the KeySetting method, still need a look. The existing tests should keep passing unchanged apart from the names. That shows cancelLockOn still resets lockOnStrIndex to -1 and restores the full spelling.